When saved design results are opened into a structure whose blocks already hold design results, the blocks keep the old results and gain the opened ones beside them. A block ends up with two steel checks for the same checked part, and two steel frame result containers for the same frames. Opening a saved design should replace what the block already holds for the same part or the same members, so that each block has one set of results. Duplicates confuse anything that reads a block's results and grow with every reopen.

Today the opening code in the design saver builds a new AllDesignInfoContainer from the saved check and appends it to the block's Steelcontainers. The comment says this outright: opening into a block that already holds containers keeps the old ones. In the same way, assingaisclrdfresult adds each opened SteelFrameResultContainer to SteelFrameDesignResults once per matching block id and never removes anything. The tests pin that behaviour down: after a save and open they expect two containers per block, with the opened one at index 1.

For checks, I remove the block's containers whose AspectData equals the opened container's AspectData before adding it, so the opened check replaces the old one for the same checked part. For frame results there is no single key, so I remove the block's results that share any member frame with the opened container. I have to exclude anything in the opened results array itself. The same container can be added more than once when a block id repeats, and several opened containers can share frames. Without that exclusion, a later opened result would remove one added just before it. A repeated block id still adds a container more than once, and the summary comment keeps saying so.

The tests should show that each block now holds exactly one entry, using Single(). They should show that it is the opened object and not the original, by NotSame against the check and the result. The checked part's AspectData, the present value of 0.85 and the frames must still come through. For the two-block LRFD case, the counts become one per block instead of two.